On Mono, when a notes field on the contacts form validates and commits its row, the note or date just typed is lost, because Mono's BindingSource.EndEdit does not push control values first. Commits should keep the freshly entered value, as on .NET.

In frmKontakti, the notes handlers check that the note text is filled in (BiljeskeProvjeraPopunjenosti). They then call bsBiljeskeKontakti.EndEdit() directly. On .NET that call first writes the bound controls' values into the current row. On Mono it only ends the edit, so the row is saved without what was just typed into txtBiljeskaKontakta or dtpDatumBiljeske. The helper module now has Zavrsi(forma, bs). It writes the bindings that belong to this BindingSource and then ends the edit. It skips rows that are neither being edited nor new, and it skips reentrant calls from events raised during the commit.

I'm replacing both calls with Zavrsi(Me, bsBiljeskeKontakti), the same swap made in the other forms. A test should type a note, let the field validate, and confirm that the note and date are in the committed row. It should also check that moving to another note leaves the earlier row unchanged.